The HTTP service handlers name the same thing in different ways. The ReferenceService instance is called rs, refservice or even userService, and results are called val, newId or rcdCount. This makes the handlers harder to read and compare, and misleading where a reference service is called userService. The naming should be the same across these handlers, with no change in behaviour.

In the institution data service retrieve handler, the IReferenceService instance is held in a local called rs. It is used twice: once for InstitutionDataServiceRetrieveRecordCount and once for InstitutionDataServiceRetrieve. Sibling handlers use rs, refservice and userService for the same ReferenceService object. Some also name the returned string val or newId, or the count rcdCount. Nothing is broken, but the names drift from handler to handler, and userService is simply misleading.

I am settling on service for the local that holds ReferenceService. Result variables become result, or message in the create handler, and counts become recordCount. Where a handler already uses referenceService, I leave it alone. In this file only the local is renamed. The filters, the CurrentPage and RecordPerPage arguments and the empty-result branch all stay as they are. The renames are purely local, so no signatures or responses change, and the existing tests should pass untouched. The main check is that each handler still compiles and that no stale reference to an old name remains in the handlers still to be renamed.